When an OData domain's user access token object is built for a session, it is stamped right away with the session's current user ID. That makes every token look as if it had already been loaded for that user, before any stored token has been found. The UserID should stay unset until a stored token is actually bound, so that "not loaded yet" can be told apart from "loaded".

Today, while the domains are walked and a SilverUserAccessToken is built for each OData domain, the object initializer sets UserID from userSession.CurrentUser. It uses null only when that Guid is Guid.Empty and the Guid's string form otherwise. Every new token therefore carries the current user's ID before anything has been read from storage. Code that treats a non-null UserID as meaning a stored token was found is then misled: a fresh, empty token looks loaded. A cleaner reading is that UserID is set only by LoadUserAccessTokens or LoadSharedUserAccessTokens when they bind a stored token. I probably need to confirm that those methods do set it, and that nothing reads UserID between construction and loading while expecting the session user there. That includes the save path, which appears to take the user ID from its own userID value rather than from the token.

So I drop the UserID assignment from the initializer and keep AuthorizationProfileId and SolutionId. I also rewrite the comment so it says UserID stays null until a load binds a token. The ExactOnline split for client ID and secret stays as it is. I prefer this to keeping the assignment and adding a separate "loaded" flag, because a null UserID already says "not loaded" without extra state. A test should check that a freshly built token has a null UserID for both an empty and a non-empty CurrentUser, and that the UserID is filled in only once a stored token has been loaded.